The button's size update applies the tightest sizing values, including the only shrunken icon and FAB buttons, when the display density is Comfortable. That is backwards: Minimal density should be the one that gets those compact values, and Comfortable should not. Separately, setting just one content padding side (for example only ContentPaddingLeft) makes the other three sides NaN instead of keeping their density padding, which breaks layout. Each content padding side set by the user should override only that side, and unset sides should keep the density's value.

In UpdateSize, defaults are assigned first and then a switch on the display density overrides some values. The case that sets the smallest values, with SMALLRECT_PADDING of 8/16 rem horizontally and 1.5/16 rem vertically, SMALLRECT_MINHEIGHT of 8/16 rem and SMALLFAB_MINHEIGHT of 24/16 rem, is keyed to ControlDisplayDensity.Comfortable. Those numbers clearly belong to the most compact density, so the case label is wrong. I am moving it to ControlDisplayDensity.Minimal and correcting the doc comment, which currently says Comfortable is the only density that shrinks icon buttons. Afterwards Comfortable probably matches no case and falls back to the defaults; I still need to check that no other case already handles Minimal, because a duplicate label would not compile.

The content padding block has a separate bug. If any one of ContentPaddingLeft, Top, Right or Bottom is not NaN, it builds a new Thickness from all four model values. Any side left as NaN therefore ends up as NaN in SMALLRECT_PADDING. I could require callers to set all four sides, but the NaN-means-unset convention already exists in the guard condition. So each side should fall back to the density value already held in SMALLRECT_PADDING. I am keeping the outer guard, so when every side is NaN the density padding stays untouched. An explicit 0 is not NaN and still overrides its side.

A test should check that Minimal produces the compact padding and heights and that Comfortable no longer does. It should also set only ContentPaddingLeft and confirm that Top, Right and Bottom equal the current density's padding rather than NaN. Setting all four sides should still replace the padding entirely.